The panel reset broadcast reports "İşlem Başarılı !" even when no panel answers before the deadline. It also fails outright instead of reporting a problem when the network is down. The reset should be reported as successful only when a panel confirms it. When it cannot be sent, the caller should get a clear network-error message.

Today the reset sends its command over UDP with SendTo and a 500 ms SendTimeout, then listens until a deadline for a "$AA" reply. If the deadline passes with no exception and no "$AA", the code still sets Status true and SuccessMessage "İşlem Başarılı !". The comment there even admits this case counts as success. So a reset that no panel confirmed looks like it worked. I will turn that fall-through into a failure: ErrorMessage "İşlem Başarısız !" and Status false.

The send has its own problem. If the network is unavailable, SendTo throws a SocketException, and nothing around it turns that into a response. I will catch only SocketException around the send and return early with "Ağ Bağlantınızı Kontrol Ediniz!" and Status false. A broad catch would hide programming errors. It also matches how the other services now treat unanswered panels as failures.

Tests should check that a silent panel gives Status false. A reply containing "$AA" should still give success.